When a player replays an earlier stage and then gives up or the battle ends, the notice title names the player's saved progress stage, not the stage actually being played. The title should always name the stage just played, so replays aren't mislabelled.

Both notice coroutines build their title by formatting the "UI53" or "UI55" localized string with GameData.Instance._playerData._nowStage. That field is probably the player's furthest unlocked stage, so it matches the played stage only when the player is on the newest one. After clearing stage 1 and starting stage 1 again, the title shows the progress stage instead of "Stage 1". GameData.Instance._nowStage appears to hold the stage that is running now. I'll format both titles from it, and leave the player-data field for progress tracking rather than try to keep the two in sync. The messages built from "UI54" and "UI56" don't take the stage, so they stay as they are.

I should still check that _nowStage is set on every path into a battle, including the tutorial, so the title is never stale. The battle test should finish a stage, start stage 1 again, give up, and assert that the notice title reads "Stage 1" and the body says "You gave up the stage."